The HUD card-strip fitting code decides whether to reserve extra height by checking the layout form against a bare zero. Its doc comment also just says "form 0", so a reader can't tell which layout that means. The check and the comment should name the portrait form explicitly. Behaviour stays the same: eight extra pixels when the row overflows in portrait.

FitHudCards measures the natural size of _hudCardsRow and caps the strip's width at the limit. When the row is wider than the limit, it adds 8 pixels of height, but only when layout.form equals 0. Nothing in the method says what form 0 is. The summary comment repeats "form 0", so it doesn't help either. Since a HudForm type with a Portrait member is in use, I'll compare against HudForm.Portrait and reword the comment to say "the portrait form". That keeps the intent readable and ties the check to the enum, so it survives any reordering of the enum.

The assumption I need to verify is that HudForm.Portrait really is the value that 0 meant before, and that layout.form has type HudForm. If form is an int, the comparison won't compile without a cast. If Portrait isn't the zero member, behaviour changes silently. The width clamp and the rule that height is added only on overflow stay as they are. A test should pin exactly that: an overflowing row in portrait gets rowSize.Y+8, and any other form or a non-overflowing row gets rowSize.Y.